Interactables reached through the passthrough component do not behave like direct ones. They lack hold duration, crosshair style, interaction visuals and interaction state. Now that the interactable interface has grown, the passthrough should expose all of it so forwarded objects work fully.

IInteractablePassthrough implements IInteractable by forwarding calls to the IInteractable on its `target` object. GetGameObject, for example, returns the target's answer. The interface has probably gained members for timed interaction, crosshair style, a visuals lifecycle (start, update, end, reset) and an is-being-interacted-with query. The passthrough does not provide these yet, so it either fails to compile or quietly lacks the behaviour for whatever sits behind it.

I will keep the same pattern as the existing members. Each new method calls `target.GetComponent<IInteractable>()` and delegates, returning the value where there is one. I could cache the component, but doing the lookup per call matches how the class already works and stays correct if the target's components change. As before, a missing component on the target will throw a null reference. Other IInteractable implementers probably need the same members, so they still need a look. A test should check that each forwarded call reaches the target and returns its values unchanged.